LanguageManager has tests only for the UI culture handling. Several other parts have none: the checks for installer and application languages, the mapping from a language's native name back to its code, the file that records the selected language, and reading and writing Culture and Region in an application's .exe.config. These decide which language the installer shows and which culture and region the installed application starts with. A regression here would go unnoticed. I want tests that pin the current behaviour down. They must run against throwaway folders, not real install locations.

The existing tests in this class only change Thread.CurrentThread.CurrentUICulture and restore it in a finally block. I want three more facts that each cover a separate piece of LanguageManager. Each should assert observable results and avoid internals, so it can survive refactoring.

The first test covers language validation. IsValidInstallerLang should accept "en-US" and reject "de-DE", because no German installer translation is embedded. IsValidAppLang takes a plain ArrayList of codes the application ships with ("de-DE" and "en-US"). It should accept a listed code and reject "fr-FR". I also want the round trip through the native name: the native name from GetNativeNameFromLangCode("de-DE") should map back to "de-DE" via GetLangCodeFromCodeList. A language missing from the list should give string.Empty, not a fallback code. The ArrayList needs System.Collections.

The second test covers the selected-language file. After SetSelLang("en-US", null), GetSelLangFullPath should return a rooted path. The file there should contain the English content for the Next element, so I check for the text <Next Content="Next". I pass null as the second argument, and I'm not sure what it stands for. If that path needs a non-null value, I'll have to check the implementation. Reading the file needs System.IO.

The third test covers the config round trip, which is where most edge cases are. I create a directory under the temp path with a GUID in its name and delete it recursively in finally. That keeps the test isolated and leaves nothing behind. Before any config exists, ReadValueFromConfig should return an empty string for Culture. I then write an "App Base.exe.config" with a startup element and an unrelated appSettings key "Other". The space in the application name is deliberate. Next I write Culture, then Region "276", then Culture again as "ja-JP". The checks are that the second Culture write overwrites the first and does not add a duplicate, that Region sits beside it, and that "Other" survives. The role of the "APP" argument is unclear to me, so I pass it through unchanged. Two more cases belong here. Writing for a new application name in the same folder should create a fresh file that reads back. Writing into a folder that does not exist should return false and not throw. The GUID needs System.

These tests touch no registry or shared install paths, so they need no other setup. The only shared state is the selected-language file. That test writes "en-US", which is probably harmless for the other tests, though I should check nothing else depends on that file's contents.